Setting the scale-window attached property to true on a window scales nothing when the window has no content yet, for example when the property is set before the XAML content is assigned. The content should be scaled once it exists, so windows reliably get screen scaling.

Today OnScaleWindowChanged resolves the element once, at the moment the property changes. For a Window it takes window.Content as a FrameworkElement. If Content is still null at that point, which is likely when the attached property is set as a window attribute in XAML, the handler returns and never runs again. A Window cannot take a LayoutTransform itself, so the content is the only target. I will pull the transform logic out into an ApplyScale helper, so the window branch and the plain-element branch share the same code. For windows, I will also subscribe to Loaded and reapply the scale using GetScaleWindow.

I remove the Loaded handler before adding it, so toggling the property doesn't stack duplicate handlers. The Loaded handler reads the current attached value instead of capturing e.NewValue, so if the property is later turned off, the handler applies Transform.Identity. The handler stays attached after the property goes false, but it is harmless because it follows the current value. Content replaced after Loaded probably still isn't covered. A test should set the property on a window with no content, assign content, show the window, and check that the content's LayoutTransform is a ScaleTransform.